The fifth enemy type's boss phases speed up its attack timers by fixed amounts: 0.7 in phase 2 and 0.5 in phase 3. These values are written directly into every timer reset: smoke, sparks, chain-shot interval, chain-shot duration and the long chain-shot cooldown. Tuning how much harder a phase gets means finding and editing five numbers per phase in code, and it is easy to miss one. I want one tunable speed-up value per phase that drives all of these timers. The current defaults should stay so the fight plays the same until someone changes them.

In the phase 2 update, every timer that runs out is reset to its default multiplied by a literal 0.7f. That covers `remainingTimeUntilSmoke`, `remainingTimeUntilSparks`, `timeUntilNextChainShot`, and, when a chain-shot burst ends, `remainingChainShotDuration` and `remainingChainShotCooldown`. The phase 3 update repeats the same pattern with 0.5f, and there the chain-shot block is additionally gated on `!useLaserBeam`. The intent is clearly a single per-phase factor, but it is scattered as ten separate literals. Tuning the difficulty curve is therefore a code edit, and the resets can quietly drift out of sync.

I'll replace the literals with two fields, `phase2SpeedUp` and `phase3SpeedUp`. I'm choosing one factor per phase over one per timer, which the separate defaults might suggest. The code already treats all five timers as scaling together within a phase, and keeping that coupling preserves the current feel while giving a designer a single knob. Per-timer factors would multiply the settings for little gain. I could instead pre-scale the default fields when a phase starts, but that mutates shared defaults and makes returning to or reading them harder. A multiplier applied at reset time keeps the defaults intact.

The two fields need declarations in this class, probably serialized so they show up in the inspector, with initial values of 0.7f and 0.5f so behaviour is unchanged out of the box. A prefab that already exists picks up the new fields with those initial values. A value of 0 would reset timers to zero and fire smoke, sparks or chain shots every frame. A value above 1 would make later phases slower than their defaults. Clamping or a range attribute is worth considering. The chain-shot duration reset also uses the factor, so the next burst is shorter, not just more frequent; that matches what the literals did. I should also check whether other phase 2 or phase 3 code, such as the laser beam, still carries hard-coded 0.7 or 0.5 values that belong under the same knob.

A test should confirm that, with default values, each reset in phase 2 and phase 3 gives exactly the same durations as before. It should also confirm that changing one phase's factor scales all five resets in that phase and none in the other.